The generated wrapper classes in this namespace call the value conversion as an extension method on the raw result. That form depends on extension-method support, which breaks building the wrappers in configurations where it is unavailable. Other wrappers already use the plain static helper call. I want every generated accessor and method to build the same way everywhere, with no change to the values they return.

Right now each invoke-based method gets an object back from base.Invoke, and each property getter gets one from Get. Both then call ToM3alcWrapperValue<T>() on that object as though it were an instance method, so they rely on the helper being usable as an extension. The setters already call ValueHelper.FromM3alcWrapperValue as a plain static method, and at least one wrapper already reads through Internal.ValueHelper.ToM3alcWrapperValue<System.String>(Get(...)). The extension syntax is probably the only thing tying these files to extension-method support. I'll switch to the explicit static call ValueHelper.ToM3alcWrapperValue<T>(value) and leave the helper alone, so the conversion logic is exactly the same and only the call site changes.

In this file that means CreateDefaultChildMappings (int), CreateSubMapping (BaseObject), and the string getters Condition, InitializationScript and PostProcessScript. In the getters I'll add an explicit cast to the property type to match the style the sibling wrappers are getting. The method returns compile without a cast, so the helper probably already returns T, which would make these casts redundant but harmless. Null or missing raw values behave as before because the same helper does the work. The same edit has to go into every other wrapper that still uses the extension form, across all the files sharing this pattern. A test should confirm the wrappers build in the stricter configuration, and that the string, int, BaseObject, Guid and bool accessors return the same values as before, including when the underlying value is null.